When one external courier on a delivery order is replaced by another external courier, the order ends up in a broken state. The ride for the new courier gets booked first, and then the old courier's ride is cancelled. Both rides share the order id, so that cancel lands on the freshly booked ride. Later 3pl updates, such as the courier name, no longer appear in the order comment. Separately, a ride reported as over seems to be handled as though it were cancelled. The old ride should be cancelled before the new one is booked. A finished ride should keep its "3pl: RideIsOver" comment and should not raise a cancellation message.

In the courier-changed handler, the code first checks whether the new courier is external and, if so, calls CreateRide. Only afterwards does it look at the previous courier. If that courier was external and rideObserverService still tracks the order, it calls CancelRide with CancellationReasonCourierChanged and returns. Otherwise it resets the 3pl info through TryReset3plInfo, unless the ride status is RideIsOver. Rides are keyed by order id, so in the external-to-external case the cancel issued after the booking hits the new ride rather than the old one.

The fix is to reorder the handler rather than try to tell the two rides apart. The previous-courier branch runs first. The early return after CancelRide becomes an if/else, so the reset still happens only when the order is not tracked. CreateRide moves to the end of the handler, so it runs after the cancel or the reset. CancelRide resets the 3pl info itself on success, so the new ride's data is written after that reset. The same ordering also covers the simpler cases. An internal-to-external switch skips straight to booking, and an external-to-internal switch only cleans up.

In the status-change path, status3plChanged is currently derived from RideStatus.RideIsOver. The nearby comment explains that the 3pl info may already have been reset by CheckRideOnCancelled, and that rewriting the comment would bring back stale values. That reasoning is about a cancelled ride, so the condition probably belongs on Cancelled. A ride that is simply over should keep its comment.

Tests should pin down both behaviours. For the courier swap, CreateDelivery should be called twice, and the cloud stub's ride record for the order should reach the state the test host expects after the swap. A subsequent courierName3pl update should then show up as "3pl: Иван Петров". For the status test, one order gets "Cancelled" after being given a problem comment. It should produce the RideCancelledByOneSyncFormat message for 2, clear HasProblem, and leave the comment null. A separate order with "RideIsOver" should produce no such message for 3 and should carry the comment "3pl: RideIsOver".